If a player leaves the car-selection shop while offline, its rewarded-video handlers stay attached to the shared ad object. When the network returns and a video is watched from another screen, the stale handlers react too, firing opened and closed events twice. Leaving the shop must always detach everything.

Right now Coche_controlador's OnDisable unsubscribes only when rewardBasedVideo is non-null and internet is reachable. It also detaches just OnAdLoaded, OnAdRewarded and OnAdClosed. So a shop disabled offline keeps all its handlers on the ad object. A shop disabled online still leaves the failed-to-load, opening, started and leaving-application handlers behind. A later video then runs both the old and the new controller's callbacks. The comment says you can't unsubscribe without internet, but removing a delegate doesn't touch the network. The real no-internet case is that the object never gets created, and the null check already covers that.

So I'm dropping the reachability condition and removing all seven handlers symmetrically with whatever was subscribed. The test prepares money, opens SeleccionCoche, goes offline, escapes, and restores the network. Then it changes car, waits, and watches a video. It asserts that exactly one "Opened event" and one "Closed event" appear in the output.